In the action-log interceptor, the local variable that holds the method's ActionLogAttribute is called `auth`. That name suggests authorization or permissions, but the value only carries the log text (`Content`) and the `LogToDb` switch. Anyone reading the error path or `AfterProceed` has to look up what the variable really is. This matters more because a separate permission interceptor sits right beside it. I want the variable named for what it holds, with logging behaviour, messages and control flow left exactly as they are. The same kind of misleading local names are being cleaned up in neighbouring files.

The interceptor has two places where it reads the method's `ActionLogAttribute` through `GetMethodAttribute<ActionLogAttribute>(invocation)`. The first is the catch block around the proceed call. There it writes the error to `LoggerHelper`, also to `DbLogger` when the attribute's `LogToDb` is set, and then rethrows. The second is `AfterProceed`. That method returns early when the attribute is absent. When the return value is an `ActionResult`, it builds a message from either the attribute's `Content` or `actionResult.Message`, then logs it as info or error depending on `Success`, again mirroring to `DbLogger` under `LogToDb`. In both places the attribute sits in a local named `auth`.

That name is the whole problem. The project has a `PermissionAttribute` and a `BasePermissionInterceptor`, and the interceptor selector routes on both attribute kinds. So `auth` reads like a permission object inside what is purely a logging interceptor. I'm renaming it to `actionLog` so it matches the attribute type. I could have shortened it to something like `attr`, but that loses the link to the attribute type, and the full type name is longer than it needs to be.

This is a rename only. Every use of the variable changes together: the null checks, the `LogToDb` tests, and the `Content` interpolations in both the error string and the "出错" database message. The message strings keep their literal text. The rethrow in the catch stays, and so does the early return when the attribute is missing. I'm not touching the `_startTime` timing in this pass, because it is a separate issue and mixing it into a rename would blur the review. Alongside this, I'm renaming the vague locals in the other files: the selector's `objList`, the assembly loop variable `types`/`item`, `views` for file lines, `powerPermission`, and `tc` in `CreateProxyUserControl`.

Since behaviour must not move, a test should pin down two things for a method marked with `ActionLogAttribute`. First, a thrown exception still produces the same `LoggerHelper` error text and, with `LogToDb` on, the same `DbLogger` error, and the exception still propagates. Second, a successful or failed `ActionResult` still logs the same message at the right level.